Message bag processors answer clients with many different result codes for the same situations. Depending on which processor replies, success is RS_OK, DRC_OK or Success, and an unreachable device is RS_S7_IpNoConnect, Serv_DevNoConnect, System482, NetProcessException or Err_SDKNotConnection. Clients have to special-case each handler. Every processor, including this S7 multi-IP removal handler, should report success, device-offline and operation-failed outcomes with one consistent set of codes.

This S7 handler walks a list of controller IPs and fills allErrorList with one YKTResultCode per IP. If a handler exists and reports any device-side errors, that IP gets RS_S7_SomeRemoveFail, otherwise RS_OK. If the IP is not connected it gets RS_S7_IpNoConnect, unless a code is already recorded. When all IPs are done, the reply is always sent with RS_OK, and the per-IP codes travel in the payload. The codes are S7-specific, so a client has to know which family of processor answered before it can read them. Other processors use their own spellings for the same meanings.

I am mapping these onto the shared codes: OK for success, DeviceOffline for an unreachable controller, and OperatorFaild for a partial failure. Any device error still marks the whole IP as failed. The top-level reply stays OK, and the per-IP dictionary is unchanged in shape. The comments that name the old codes need updating too. The same remapping has to happen in the sibling S7 and MBP0000_0001 processors, and client-side decoders probably need a look as well. A test should send a mix of IPs, some offline and some with card errors, and check that the dictionary holds DeviceOffline, OperatorFaild and OK as expected under an OK envelope.